The loop that copies each workflow instance's breakpoints into a fresh dictionary uses a throwaway local that only holds the source list before it is copied. That extra step makes a simple copy harder to read. The copy should be expressed directly, with no change in behaviour.

The loop walks WorkflowInstance.Breakpoints. For each entry it assigns KVP.Value to a local BPs. It then builds FlatBPs as a new List<WorkflowBreakpoint> from BPs and adds it to the Breakpoints dictionary under KVP.Key. BPs is used nowhere else, so it is noise. I pass KVP.Value straight to the list constructor. The copy stays a new list, not a shared reference, so a later change to the dictionary's lists still won't touch the instance's lists. I keep FlatBPs as a named local rather than inlining it into the Add call, because it shows what is being stored.

This is the same clean-up I'm making to the single-use locals elsewhere in the execution code, such as the rename-agent and metrics paths. Nothing else depends on the local, and a null value throws from the list constructor either way. A test only needs to confirm that the copied lists hold the same breakpoints as the originals and are not the same list objects.